The login/registration overlay shown over the lobby keeps its own copy of the menu's background, surface and accent colours and its own button-drawing routine. Today they happen to match the main menu, but any later change to the menu's look will leave the overlay behind, and its button hover code already differs slightly from the menu's. Its close "X" button is also small and awkward to hit. The overlay should take its colours and button look directly from the main menu, so both always match, and the close button should be a bit larger.

The overlay declares three private static colours, Background, Surface and Accent, with the same RGB values that MenuScene uses for its own private fields. It also has a private static Button helper that lightens the colour on hover, fills the rectangle and centres the text at size 18, nine pixels below the top, in either Background or RAYWHITE depending on a darkText flag. MenuScene has a Button with the same signature apart from a default of false for darkText. The overlay is a dialog on top of the lobby, so anyone looking at it expects it to match the screen behind it.

The cause is plain duplication. Nothing ties the overlay's palette to the menu's, so the two can drift apart without anyone noticing. The copies are already not identical: in the overlay's hover code the results of Math.Min go straight into the Color constructor, while MenuScene casts each channel to byte first. Keeping two versions of the same code means fixing things twice.

I could pull the palette and button into a new shared theme class, but that adds a type for three colours and one method. Since the menu already owns the look, I'll change MenuScene's Background, Surface, Accent and Button from private to internal and have LoginOverlay call them through a using for DorneZa.Client.Scenes. Internal keeps them inside the client assembly. The cost is that the UI namespace now depends on a scene class. That is acceptable for a dialog that only appears over that scene, and if more UI pieces need the palette later, moving it into its own class would be a small step. The overlay's private colours and its Button copy then go away completely.

Calls that passed darkText as false can now leave it out and rely on MenuScene's default. The close and switch buttons do that, and the submit button still passes true so its label is dark on the accent colour. The field backgrounds and the focus outline use MenuScene.Background and MenuScene.Accent. The unfocused outline grey stays a literal here because the menu has no matching colour. The label text and message colours stay as they are.

The close button grows from 30 to 40 pixels square. In the overlay's old helper the text sat nine pixels below the top at size 18, which left almost no room below it in a 30-pixel box. MenuScene's Button probably places text the same way, since its signature and hover logic mirror the old one, but that is worth a quick check. A 40-pixel box gives the "X" room and is closer to the 42-pixel height of the submit and switch buttons. I'll move its x from w − 48 to w − 58 so the right margin stays at 18 pixels. The y offset of 18 is unchanged, and the box still stays clear of the title, which starts at x + 30.

Drawing code is hard to unit-test, so the main check is that the client builds with the members now internal and that nothing else was relying on them being private. Beyond that, a test or a visual check should confirm three things: the overlay's panel, fields and buttons use exactly the menu's colour values, hover lightening behaves the same in both places, and the close button's rectangle is 40 by 40 at the new offset, so clicks near its edges close the dialog.